The tests that drive the start program each assemble its arguments in their own way. Some find scene files beside the test source through the caller's file path, some under the output folder, and some pass bare relative names that only work from the right working directory. Many repeat the same temp-saves setup and console-capture code. One start test also leaves its temporary save folder behind. I want every test to name an input and its scene files the same way, by file name. A run should clean up its saves, and an in-process run should capture the trace without copied boilerplate.

Today StartTests.Run takes a saves folder and the raw arguments, and each caller builds those arguments itself. PlayerTests has a private Run that makes a temp saves folder, joins its scene names through a Scene helper built on CallerFilePath, and deletes the folder afterwards. PresentationTests has its own copy of that Scene helper. ChapterJobsTests builds paths from AppContext.BaseDirectory plus "scenes". The start tests pass things like "scenes/chapter0-menus.txt" or Path.Combine("scenes", "player.txt"), which only resolve relative to the working directory. ChapterMenusOpenFromThePad creates a temp saves folder and never deletes it. Several Isolated tests repeat the same swap of Console.Out around start.Program.Main, and PlayerTests passes a bare "newgame.txt" there too.

The underlying problem is that there is no single rule for where a scene file lives. The CallerFilePath form points into the source tree, so it works on the machine that built the tests and nowhere else. The relative forms depend on the working directory. Since the scene files are copied to the output folder under "scenes", the output folder is the one location every run can rely on. I'll put Scene(name) on StartTests, resolving to AppContext.BaseDirectory/scenes/name, and have every class use it.

The input argument is the awkward part. Most inputs are scene files such as walk-input.txt or coin-input.txt, but newgame.txt comes from the start project and lands directly in the output folder, not under scenes. So the argument builder checks whether the name exists as a scene and otherwise takes it from the output folder. That lets callers just write "newgame.txt" or "crouch-input.txt" without knowing which kind it is. If a file of the same name were ever in both places, the scene copy would win. That seems the right precedence, but it is worth keeping in mind. Scene arguments always go through Scene, because none of them lives in the output root.

On top of that I build two entry points. RunWithoutSaves makes a fresh saves folder, runs the start out of process through the existing Run, deletes the folder and returns the trace. That fixes the leak in ChapterMenusOpenFromThePad as a side effect. RunHere captures Console.Out around start.Program.Main for Isolated tests, restoring it in a finally. It does not touch STANDIN_SAVES; the test that wants a temp saves folder keeps setting it itself. I keep Run(saves, args) as it is, because the decal/stamp test in PresentationTests needs the same saves folder across two runs and still passes explicit paths, now through StartTests.Scene. PresentationTests also repeats the boot sequence of app.Startup.Main followed by loading boot.txt, so a Boot helper on StartTests gives it one place to live.

Everything else follows from this. PlayerTests loses its Run and Scene helpers and their usings. ChapterJobsTests' lazy trace and its coin test shrink to single calls. PresentationTests drops its Scene helper and CallerFilePath. StartTests needs System.Linq for building the argument array. I should check that every name the callers now pass really is a scene file under tests/scenes that gets copied to the output, or, for the inputs, present in the output root. Otherwise Arguments would silently point at a missing file in the output folder.

The existing tests are the check here. Each one that moves to the new helpers should still see the same trace lines, such as "folder: activate Chapter/Chapter0" and the PauseMenu open and close. The first-boot, menus and player tests should also pass when run from a working directory other than the output folder. Confirming that no saves folder is left behind after ChapterMenusOpenFromThePad would pin down the cleanup.